The invoice printing code in this list form stores its settings in locals with generic names such as idByName, idByName2, boolByName3 and stringByName4. These names only say which lookup method produced the value, not what the value means. Someone reading the speed invoice or formal (Rasmi) invoice print routines has to trace each one back to its setting key to tell the right margin from the left margin, or the Kalam switch from the QR barcode switch. Please give these locals meaningful names so the print logic is easier to follow. Printed output must stay exactly the same.

The print routines for the speed invoice and the formal invoice read many per-user and per-machine settings. They go through m_SetupNetDA.GetIdByName, m_SetupNetDA.GetStringByName, m_MyPcDefaultDA.GetBoolByName and softwareSettingDA.GetBoolByName. Each result lands in a local named after its getter plus a counter: idByName and idByName2 for the margins, boolByName through boolByName5, and stringByName3, stringByName4 and stringByName5. The counters follow declaration order, so they carry no meaning. The same name even points at different settings in different methods. In the slip routine stringByName4 is the first header text. In the Rasmi routine it is the second end comment. idByName is the right margin in both, but from different keys.

The need is purely readability. Nothing prints wrongly. The cost is comprehension, because a reader has to jump to the string key every time. I will name each local after the setting it holds. SpeedInvoiceRightFori and SpeedInvoiceLeftFori become rightMargin and leftMargin. The Rasmi versions become rasmiRightMargin and rasmiLeftMargin, so the two methods do not look interchangeable. SpeedInvoiceAfzoodehSoori becomes showAfzoodehSoori. PrintQRBarcode, KalamNoPrint, NoPrintWelvevikSite and DontPrintLotteryDate keep their key's wording in camel case. SpeedInvoiceSarbarg1 and SpeedInvoiceSarbarg2 become sarbarg1 and sarbarg2. The Rasmi end comments become rasmiEndComment and rasmiEndComment2.

I considered going further. I could pull the repeated Dns.GetHostName().Trim().ToLower() calls into one variable, or inline the single-use booleans straight into the EnableSuppress assignments. Both would be reasonable, but they widen the change beyond naming. Inlining would also lose the name that now documents the setting. A pure rename keeps each setting read in the same place, in the same order, with the same number of calls. That matters because these lookups probably touch a database, and I do not want to change when or how often they run.

The thing to watch is polarity, because a name must match what the flag means. SpeedInvoiceAfzoodehSoori is negated before it goes to EnableSuppress, so true means the section shows, and showAfzoodehSoori fits. KalamNoPrint and NoPrintWelvevikSite are negative flags. kalamNoPrint guards the Kalam fetch under a not, and noPrintWelvevikSite feeds EnableSuppress directly. I keep the "no print" wording in both rather than flipping it. Flipping would force changes to the conditions too, and that is where a silent inversion could slip in. I also need each new name not to clash with locals already declared in the same method scope, and the C# compiler will catch any collision. The margin names in the first routine do not clash with pageMargins.rightMargin, because those are field accesses on a struct.

Nothing outside these methods refers to the locals, so no other file has to change. The existing comments describe the behaviour, such as the multiply-by-55 margins and the blank-header suppression rules, and they stay accurate as they are.

For tests, the outcome to pin down is identical output. With a fixed setup, the margins applied should be the stored units times 55. Header section 3 should be suppressed only when there is no border and the Sarbarg1 text is blank. Header section 2 should be suppressed when Sarbarg2 is blank. The AfzoodehSoori footer should be suppressed exactly when its flag is false. The Kalam text should be fetched only when KalamNoPrint is false. The PoweredBy footer should follow NoPrintWelvevikSite. Empty Rasmi end comments should still be sent as a single space. Checking the parameter values and suppress flags before and after the rename, for both true and false of each flag, is the practical check here.